Many entries in the main window's menus do nothing when clicked: print, print preview, save as, find, refresh, add to favourites, passwords, personal settings, logon, user administration, categories, translations, website builder, RSS maintenance, click registration, registration, internet options, privacy report, and more. Each should open or run its feature. The news-pages icon in the side menu also responds less reliably than its neighbours, and the navigation border does not follow the height of the selection panel when the window resizes. The menus should work as their labels promise and the layout should stay aligned.

In the main window's code-behind, the event region holds thin handlers that forward to one routine each and ignore sender and e. Right now only a few menu items are wired, such as MnuCloseApp, which calls closeApp. Items like MnuBrowserPrint, MnuBrowserFind, MnuLogonUser, MnuTranslations and MnuPrivacyReport have no Click handler at all, so clicking them does nothing. The icon handlers are mostly hooked to PreviewMouseDown, for example ImgMnuSearchPage, but ImgMnu_NewsPages_MouseDown is the exception and handles the bubbling MouseDown event.

Part of the cause lies in the partial class declarations. Several of these menu items, and ImgMnu_NewsPages, are declared there with "Friend WithEvents ... As New". That creates fresh MenuItem or Image objects that are never part of the visual tree, so a Handles clause tied to those fields would listen to an object the user never clicks. The window's markup probably already declares these elements by name, which gives them their own fields. I need to check that for each one. If so, the hand-written declarations should go, both to avoid a duplicate-member error and so that Handles binds to the real controls. The same cleanup applies to the other stale fields in that block, such as MnuClearAll, MnuBrowerNewTab, MnuBrowerCloseTab, TxtDatabase, TxtUser and TxtLicence. Each still needs a look to confirm the markup defines it or that nothing uses it.

Once those fields point at the real controls, I add one Click handler per menu item, using the same shape as MnuCloseApp_Click: a RoutedEventArgs signature, a Handles clause, and a single call into the matching routine, such as BrowserPrint, BrowserSaveAs, AdministrationUsers, openPassWordScreen, MaintenanceSearchFeed, ShowRssFeedBuilder, ClickRegistrationStatistics, DeleteHistoryRssFeeds, USBStickVersion, Loadfavorites, registration and InternetOptions. I could instead route everything through one handler that switches on sender. I prefer to match the existing style, which keeps behaviour in the named routines and makes each handler trivial. I still have to confirm that every one of those routines exists on Main with no parameters. Names differ only in casing in places, such as MnuDeleteHistoryRssfeeds calling DeleteHistoryRssFeeds, which VB accepts.

For the news-pages icon, I switch its Handles clause to PreviewMouseDown so it matches ImgMnuSearchPage. A child element or the surrounding StackPanel can mark the bubbling MouseDown as handled before it reaches the image, and the tunnelling preview event fires first. The method name stays as it is, since only the event it handles matters. ImgMakeVisibleRssFeedAction is unchanged.

DpSelection_SizeChanged currently has an empty body. It should set BrdNavigate.Height to DpSelection.ActualHeight so the navigation border tracks the panel. The method has no Handles clause, so I need to check that it is attached from the markup; otherwise the new line never runs. ActualHeight is the value after layout, which is the right one inside SizeChanged. During the first layout pass it may be zero, so the border could briefly collapse until the next size change.

For testing, each menu item should be clicked in the running window to confirm that its routine is reached, perhaps with a breakpoint or a visible side effect. The news-pages icon should respond on the first press. Resizing the window should keep BrdNavigate's height equal to DpSelection's actual height. A clean build also matters here: it confirms there are no duplicate field declarations and that every Handles clause refers to a WithEvents member that exists.